The VAT rate type enum has confusing, inconsistent member names: the same rate is called VatHigh in the eKasa code and TransferToHigherRate in the ISDOC export, and so on. Callers should use one clear set of names (None, Low, Third, High) everywhere, without changing which tax category each rate maps to.

In the eKasa code, GetVatRateType maps VatHigh to BaseVatRate, VatLow to CutVatRate and VatThird to CutVatRate2. The ISDOC export refers to the same rates as Registration, LowerRate, NilRate and TransferToHigherRate. Having two naming schemes for one concept makes each mapping hard to check. I am settling on None, Low, Third and High and updating every reference. The eKasa mapping stays the same: High to BaseVatRate, Low to CutVatRate, Third to CutVatRate2. The ISDOC subtotal order stays None, Low, Third, High, and the unit-price adjustments are still skipped for the None rate.

Renaming members breaks anything that stores or serializes the enum by name. I need to check persistence, XML export and config for string use. I also need to confirm the numeric values are unchanged. Every other reference in the project needs updating too. Tests should pin each rate to its eKasa category, the ISDOC subtotal order, and that None items keep their unit price untouched.